A container whose accepted-types list is empty runs into trouble when an item is dropped on it, because the drop check reads the first accepted type unconditionally. An empty list should instead accept any type except those listed as rejected. The same should hold for linked containers.

The drop handler first checks the player restriction. Then it checks types only when acceptedTypes[0] is not ANY, and in that case it calls acceptType and rejects the drop on failure. Reading index 0 of an empty array throws an out-of-range exception in C#. So a container set up with no accepted types breaks on every drop instead of acting permissive. I want an empty list to mean "anything except rejectedTypes". For that case I check the item's type against rejectedTypes with Array.IndexOf and call rejectDrop(true) on a match. The existing ANY and acceptType path stays as it is for non-empty lists.

I could pad empty lists with ANY, but ANY skips rejectedTypes entirely, so an explicit branch keeps the rejection list meaningful. UUssableLink indexes acceptedTypes[0] the same way and needs the matching guard, which sets acceptedType from rejectedTypes. Tests should cover an empty accepted list with a rejected type (the drop is rejected), an empty accepted list with an unlisted type (the drop is accepted), and unchanged ANY behaviour.